The classification-definition query filters on a bare `Typ == 15`, and nothing in the code says what 15 stands for (tickets). Readers have to guess or look it up. The filter should say that it means ticket classifications, and it should return exactly the same rows as today.

Right now the query on `KlassifizierungsDef` keeps definitions whose ID is in `classificationDefinitionIds`, are not `Inaktiv`, and have `Typ == 15`. The 15 is unexplained, and the same kind of bare number shows up elsewhere in the RxPlusService code: status 3 and 4, field type 2, and `Nachbesuch = 1`. Those sites are being moved to named enum members such as `SMState.Editing`, `SMState.Done`, `AdditionalfieldFieldType.Numeric` and `FollowUpVisitType.FollowUpVisit`. For this file the matching choice is `ClassificationFkType.Ticket` from `CYNOVIK.MasterData.BL.Common.Enums`. I cast it to int, so I need that using.

I prefer the shared enum over a local const because MasterData already owns these type codes. A private constant would be one more copy that could drift from the others. The one thing that must hold is that `ClassificationFkType.Ticket` really equals 15. Otherwise the filter quietly starts returning different definitions, so I'll check the enum's value before relying on it. Behavior should not change at all. A test should seed definitions with `Typ` set to 15 and to other values, plus an inactive one, and assert that only the active type-15 rows with matching IDs come back.